Several CAD command tests build their own command environment provider inline and then use it across awaits in the async test method. That is not how typed commands run in the product: there, the provider holds the address of an environment on a frame that waits for the command body to end. Because the tests differ, they can read an environment that is no longer the one they were given, for example once the garbage collector compacts memory after an await. Tests should run command bodies the way the product runs them, and one test should prove that the environment stays correct.

Right now the IFC export test, the connection-points test and the create-component test each make a `CadCommandEnvironmentProvider` over `new Factory<IConcurrentCadEnvironmentFactory>().Create(application.Lifetime).Create(host.CreateEnvironment())`. They hold it with a `using var` inside an async test method and await command bodies through it. In the export test, that same provider also feeds the `VisibleProductInstancesSelector` for the dialog's view model. The provider keeps an address of the environment rather than a plain reference, so it is only sound while a frame that stays put owns the environment. Inside an async method the locals live in the state machine, and nothing stops a compacting collection from moving them between awaits. The tests therefore rely on memory not moving, which differs from how 107's registers run a command.

I want one helper on `StartedApplication`, `RunCommand`, that mirrors the registers. It uses `Task.Run`, builds the environment and the provider on that thread's frame, and blocks there with `GetAwaiter().GetResult()` until the body's task ends. The frame owning the environment then outlives every await in the body. I could pin the environment in each test instead, but that would copy the trick three times and still not match production. The helper takes the environment factory from `_servicesLifetime`. The export test has to move the dialog block inside a body too, because the selector needs the provider. `parameters` becomes a pre-assigned outer local that the body sets and then returns `Task.CompletedTask`. The first call's `FileNotFoundException` for PresentationFramework still has to reach `Record.ExceptionAsync`. It should, because `GetResult` rethrows the original exception rather than wrapping it.

A new test should pin the guarantee down. Inside `RunCommand` it yields, forces a blocking, compacting gen-2 collection, and then asserts that `provider.CadEnvironment.DocManager` is the same object as `application.Host.DocManager`.